The inbound dispatcher tests are longer than they need to be. Failed handler results are covered by two separate theories: one for retries that back off, and one for failures that are final. They cover the same behaviour from two sides, with different error texts and different assertions. The processed-outcome test also checks an unrelated pending case. I want each test to cover one behaviour, and I want every failed-result case checked against the same full expectation of status, next attempt time and last error. That way a gap in one branch can't hide behind a weaker assertion.

Today `Processed_and_pending_outcomes_end_the_claim` applies both a processed and a pending result in one test. It asserts `Processed` with `ProcessedAt` equal to `Now` for the first message and `AwaitingRemote` for the second. The failure behaviour is split across two tests. `Failure_with_retry_backs_off_and_caps` checks `Pending` status, the backoff time (30 seconds after 1 attempt, capped at 1800 after 7) and `LastError`. `Failure_without_retry_or_at_the_attempt_limit_is_final` checks only `Failed` status and `LastError`, for retry false at 1 attempt and retry true at 8 attempts. The final branch never asserts anything about `NextAttemptAt`.

I'll narrow the processed test to the processed outcome and its timestamp. Before I drop the pending assertion I need to confirm that the `AwaitingRemote` transition is covered elsewhere, so that coverage isn't silently lost. I'll merge the two failure tests into one theory that takes attempts, retry and a nullable seconds value. A null seconds means the outcome is final. The expected status is then `Failed` with a null `NextAttemptAt`, and otherwise `Pending` at `Now` plus the seconds. A single tuple assertion over status, next attempt and "busy" as the last error keeps all four cases to the same standard. I prefer this to adding a `NextAttemptAt` check to the old final-failure test, because that would keep two near-identical setups.

The merged theory is stricter than before. For a final failure it now asserts that `NextAttemptAt` is null. I have to check that the `Message` helper doesn't preset that field and that `ApplyOutcome` doesn't set it on the final path. If it does, the test is exposing a real difference, not one I should paper over. The row with 8 attempts and retry true should still pin the attempt-limit boundary, and the row with 7 attempts should still pin the cap. Separately, the doc comments on the domain module, the handler interface, the handle result type and the outgoing message entity are being trimmed as part of the same tidy-up.